Several catch blocks for AggregateException catch every aggregate. They then check inside the block whether the inner exception is a ServiceException, and rethrow if it is not. This is clumsy and needs extra nesting. The handlers should only take the ServiceException case and let everything else pass through untouched.

Right now the manager lookup catches any AggregateException. It checks whether InnerException is a ServiceException, and if it is not, it calls a bare throw. When it is a ServiceException, NotFound sets value.Manager to null and other status codes rethrow the unwrapped ServiceException. The user lookup in another file, which returns null on NotFound so the smart object lookup works, has the same shape. So does the user fetch by k2Fqn.Name. In all three the else-branch only rethrows.

I'll move the type check into an exception filter with `when (ex.InnerException is ServiceException)`. Non-matching aggregates are then never caught, so the explicit rethrow and one level of nesting go away. A filter also leaves the stack intact for non-matching exceptions, which is a little better for debugging than catch-and-rethrow. The behaviour should stay the same: NotFound still leads to null, and other service errors still throw thisEx unwrapped. Tests should check three things: NotFound gives a null manager, another status code throws a ServiceException, and an aggregate with a non-ServiceException inner exception still escapes as an AggregateException.